The XML loading code in the item library is hard to read because of its local names. The parsed document is called xmlTest, the two node lists are omx and omb, and StoreItem instances share the name li with LibItem instances. getStoreItem also calls its StoreItem li. A reader has to look up the type of each variable to see what it holds. I would like these locals to have names that say what they are. Loading, duplicate handling, store key numbering and lookups must stay exactly as they are now.

The loader reads the text resource and parses it into an XmlDocument with XmlResolver set to null. It clears items and walks the "//items/item" nodes, building a LibItem from each. It then clears store_items, resets storeItemsAutoIncrement to 200000 and walks the "//store/item" nodes, creating a StoreItem for each. The library is set on each StoreItem before parsing, and each accepted one is added under the incrementing key. None of that logic is wrong. The only issue is that xmlTest sounds like a throwaway, omx and omb say nothing, and li means a LibItem in one loop and a StoreItem in the next. The same StoreItem-as-li appears in getStoreItem.

I'm making this a pure rename: xmlDoc for the document, itemNodes and storeNodes for the lists, and si for store items, including in getStoreItem. I'm leaving the loop structure alone. It could become foreach, but that mixes a behavioural-looking edit into a readability pass. I'll keep the indexed loops, the order in which itemLibrary is assigned before ReadFromXMLNode for store items, and the point where storeItemsAutoIncrement is bumped, only after an accepted entry. I'm also leaving the comments about Dictionary.Add throwing on a duplicate ident as they are, because they describe behaviour I'm not changing. Other loaders use similar opaque names such as xlist, xlist2 and an ad reused across types, so I'll tidy those in the same spirit. Each of those renames has to stay inside its own scope, so no variable ends up shadowed or captured differently.

Since these are local-only renames, nothing public changes and no callers need to change. A test should load a sample resource with a rejected store entry in the middle. It should check that store keys still start at 200000 and rise without gaps, that getStoreItem returns null for an unknown id, and that a duplicate item ident still makes the load throw.